Several other files use enum member names that do not exist in the world sync and SNS enums. They use older names for existing operation kinds, and they check for operation kinds this version never sends. They also need a broadcast SNS action and message types for a controller takeover request and vote. Today those references do not compile. The enums should provide these names so the project builds, without changing the wire value of any existing member.

WorldSyncOperationKind ends at MouseCursor = 33, WorldSyncMessageType ends at ControllerReclaim = 23, and WorldSnsAction ends at UploadImage = 2. Other code refers to names like ObjectMove, ItemDelete, ItemButton and GroupDelete for kinds that already exist. It also refers to ObjectRename, BackgroundVisibility and AvatarSkinSet, which have no member at all. I don't want to rename every caller. Instead I give the older names as aliases with the same value, such as ObjectMove and ObjectResize equal to ObjectTransform, and ItemInput and ItemButton equal to ItemGameInput. Because the values match, they decode the same on the wire. The kinds that are only checked for get new values 34 through 39 after MouseCursor, so no existing number moves. Broadcast becomes 3, and the takeover request and vote become 24 and 25.

One edge case is that aliases make Enum.ToString and switch statements ambiguous. A switch that lists both ObjectTransform and ObjectMove will fail to compile, so callers still need a look. Separately, the lyrics wire helper moves into its own file. A test should check that the aliases serialize the same as their target kinds and that all earlier values stay the same.